When a style's run colour is a shaded theme colour, for example a w:color with w:themeShade, the shade is lost when the style is read. Resolved font colours then come out wrong, such as plain dk2 instead of the darker shade Word shows. The shade should be kept so resolved colours match Word.

Where styles are parsed, the "w:color" case builds a ColorIQ from w:val, w:themeColor, w:themeTint and a fourth attribute named "w:themeShadow". WordprocessingML calls that attribute w:themeShade. GetAttribute("w:themeShadow") therefore always returns null, and the shade never reaches ColorIQ. The colour resolver is about to apply tint and shade per channel to the theme colour. Without this fix, a style like "Boxed", with themeColor text2 and themeShade 80, would resolve to the bare dk2 value and not a darkened one. The fix is just the attribute name. I'm leaving the ColorIQ constructor and the other attributes as they are.

It's probably worth checking whether other places that read w:color use the same wrong name. The test should give "Boxed" a text2 colour with themeShade="80" and a theme whose dk2 is 44546A. It should then assert that GetFontColor returns 222A35, which pins down that the shade is both read and applied.